The metadata read and the keyboard-lock toggle in the power supply window pass byte values borrowed from unrelated enums (a data-status code, a device on/off state). The call sites should say what they actually mean, so the byte sent can't shift silently when those enums change.

Today the metadata dialog reads from the sensor with `(byte)DataStatusCode.DSCReadSensor` as the second argument to `RDMetaData`. The keyboard-lock checkbox handler sets `OnOff` from `DeviceOnOff.DODAllOn` or `DODAllOff`. Those enums probably only match the protocol by numeric coincidence. The argument to `RDMetaData` looks like a bus or device address rather than a status code, and the lock flag is a checkbox state, not a device power state. If someone renumbers those enums, the bytes on the wire change without anyone noticing.

I'll use named constants where the meaning lives: `DataCodec.CI2CFireFly` for the metadata address and `CommandSetBumbleBee.CCheckboxOn` / `CCheckboxOff` for the lock. That beats adding more enum members, because these are protocol values tied to the codec and the command set. The same mismatch exists in the Sonic probe code, which passes `Indices.ACK` and `Indices.RESPONSE_DELAY` to `Read` and `Write`, so that file moves to `DataCodec` constants too. Each new constant must keep the byte the old cast produced; I still need to confirm those values. A test should pin down the exact bytes sent for the metadata read and for the lock on and off states.